The data-loading and calculation code for the COVID-19 analysis screens is hard to read because many locals have placeholder or misleading names: date parts, a day-to-day difference, a loop's prefecture name and the array of output-order indices. One array called "daily" actually holds running cumulative totals. Before more features are added, these locals should get names that say what they hold. Parsed dates, prefecture filtering, output ordering and every computed figure must stay exactly as they are now; this is a readability cleanup only, with no behaviour change.

The file parses several CSV formats into DateTime lists and per-prefecture series. Each date parse splits a string on '/' and fills three ints named dt_hogehoge_mon, dt_hogehoge_day and dt_hogehoge_yr. In the header-based parse the split array is dt_hogehoge, the column order is month/day/year, and 2000 is added to the year. The row-based parses for the 日付 and Date columns use year/month/day order. Later code keeps a positive day-over-day difference in hogege, collects prefectures to drop through b3, and fills an index array called hugahuga. None of these names tells a reader what the value is, and that makes the month/day/year order hard to check by eye.

The worst name is NumberOfInfectedPeopleDaily in the per-prefecture calculation. Element 0 is copied from NumberOfInfectedPeopleDailyPre, and each later element is the previous element plus the Pre value for that day. That is a cumulative total, not a daily count. The start-date search, the diffnum over `days`, and the IncreaseSpeedOfInfected ratio all read it as a total. The array is then passed to the Prefecture constructor in the slot that the ranking code reads as Prefecture[n3].NumberOfInfectedPeople, so I will name the local NumberOfInfectedPeople to match.

My plan is a pure rename: DateMonth, DateDay and DateYear for the date parts, DateBefore for the split array in the header parse (the 日付 row parses already use that name), diff for the difference, PrefectureName for the loop variable, and OutputOrderNumber for the index array. I am not extracting a shared date-parsing helper, even though the repeated blocks invite one. The formats differ in part order and in the +2000 offset, so a helper would need parameters and would be a logic change. A rename can be checked by reading alone.

C# rejects a local whose name collides with another local or parameter in an enclosing scope, so each new name needs checking in its method. DateBefore inside the header-date loop must not clash with anything declared earlier in that method. The loop-scoped PrefectureName near the QualifyNumber filter must not clash with a PrefectureName local or parameter elsewhere in the same method. Access through Data[Ntype[FileType]].PrefectureName is a member access and is fine. OutputOrderNumber has the same situation with the member of the same name. In the cumulative-count method, I have to confirm that no parameter is already called NumberOfInfectedPeople. CalcPrefectureJHU has a parameter with that name, but it is a separate method, so it does not matter.

Nothing outside these methods refers to the locals, and the Prefecture constructor takes positional arguments, so no other file needs to change. Every reference to each old name has to be updated consistently, including both operands of the comparison and division in the IncreaseSpeedOfInfected expression and the RemoveName.Add call. The year, month and day arguments to DateTime must keep their current order in every block. That order is the easiest thing to swap by mistake during a rename.

A test should pin down the current behaviour. A header like "3/15/20" should parse to 2020-03-15, and "2020/3/15" rows in the 日付 and Date columns should give the same date. The cumulative series should equal running sums of the daily input. Only positive day-to-day increases should be written into NumberOfInfectedPeopleDailyPre4. Prefectures below QualifyNumber should be removed, and OutputOrderNumber should hold the indices of OutputOrder within PrefectureName. Output from before and after the rename should be identical.